Removing a date-range constraint from a column that has none, which is a "remove" on a column with no interval, throws a NullReferenceException from ModifyDateRangeConstraints, and the exception is logged. It should instead succeed quietly, return true and leave the report's selected intervals empty.

Right now, calling ModifyDateRangeConstraints with "remove", a column such as "no_such_col" that has no interval, an empty value and a null ClientDateRangeObj dereferences something null. It probably looks up the existing interval for the column and uses it without checking, or it touches the null range object. The existing test even pins this down: it asserts a NullReferenceException and expects "NullReferenceException" in the trace output. Removing something that isn't there should just be a no-op. So the remove path needs a guard for a missing interval and must not read the range object. Catching the exception higher up would only hide the fault. The interval matching probably also needs to go by column name, which fits the serialization test that checks ColumnName survives a round trip.

The test must now assert that the call returns true and that p.selectedIntervals is empty afterwards. The earlier "add" on the same column returns true, so an empty list confirms that the remove call clears it and nothing is left behind. The log check should stop expecting "NullReferenceException". It should still expect "Unexpected user type." and the FormatException from StoreChartPreferences, which is unrelated and stays as it is.